When the alert scroll buffer is full and a new alert arrives, the oldest entry is dropped without any notification. Observers bound to the collection never learn of the removal, so their view drifts from the buffer's actual contents. Dropped entries should be reported as removals.

Today, when the ring buffer is full, the add path advances itemstart modulo Capacity so the oldest slot can be reused. It then writes newitem at itemend. Nothing tells CollectionChanged subscribers that the oldest item left. Any bound list keeps a stale first row and its indices no longer line up with the buffer. I need to grab the old item at itemstart and the current Count before moving itemstart. Then I raise a Remove event carrying that item at index 0, because positions are counted from the oldest entry. I fire the removal before the add rather than sending a single Reset. Reset would force observers to rebuild everything, whereas a precise remove plus add keeps their updates cheap.

The edge case is Capacity 1. There, Count is probably already zero on this path, so nothing is actually held and no remove should fire; the `had > 0` guard covers that. How Count is computed still needs a check, to be sure it reads correctly before itemstart moves. A test should fill the buffer, add one more, and assert a Remove at index 0 with the oldest item, followed by the add. A second test should confirm that Capacity 1 raises no remove.